The settings form looks modified as soon as it opens, even when the user has changed nothing. Filling the terminal, port and password fields with their stored values seems to count as an edit. Only real user changes to these fields, or to the checkboxes, should mark the form dirty, so that save state and any unsaved-changes handling reflect what the user actually did.

Right now the checkboxes (chkMaster, chkFP, chkUseV10) get their HandleDirty subscriptions in the constructor's wiring block. The three text controls, ctlTerminal, ctlPort and ctlPassword, get their TextChanged subscriptions inside InitializeComponent. So any text set on those controls after InitializeComponent and before that wiring block probably fires HandleDirty, and the form counts as modified before the user touches it. The checkboxes probably avoid this only because they are hooked up later.

I'll take the three TextChanged subscriptions out of InitializeComponent and attach them in the same block as the checkbox handlers. That makes all six controls behave the same way. The other options would be a suppress flag inside HandleDirty, or clearing the dirty state after loading. Both add state that has to be kept in step with the load code, and they differ from how the checkboxes already work. I need to check that the wiring block really runs after the stored values are loaded into the controls. If loading happens later, the move doesn't fix anything. I must also remove the designer subscriptions completely, or HandleDirty would run twice per change. A test should open the form with stored values and confirm it is not dirty. Then editing each text field on its own should make it dirty.